Saving a slip header and saving a slip detail row each carry their own copy of the same loop. That loop writes every bound field into the current row and ignores fields that fail to convert. The two copies can drift apart. The behaviour should live in one shared place that both forms use, without changing what gets saved.

Today frmDocker_Bordereau has a private EcrireEntete that runs over the CurrencyManager.Bindings of DockerBordereauBindingSource. It calls WriteValue on each binding and swallows exceptions, so a blank bonus keeps the row's value. frmDocker_BordereauDetail repeats the same loop inline on DockerBordereauDetailBindingSource before EndEdit. The loop is needed because ending the edit does not pick up fields set by code that the user never left: ship, weekday, morning/evening, sequence, hours. I could make one form's method public and call it from the other, but that ties the detail form to the header form. A helper in the GolbalsProcs module that takes the BindingSource as a parameter is more natural, since that module already holds procedures shared between forms.

The callers keep the same order: Validate, then the write, then EndEdit, then Update. So any test should check that code-set fields, such as the weekday or sequence, reach the saved row. It should also check that an unconvertible blank bonus neither throws nor overwrites the row's value. I still need to check whether other forms carry the same loop and could call the helper.